The function files under TMCISOLanguageBase still import namespaces from the old ISIS interpreter layout and an expression namespace they do not use. The wanted outcome is for each file to reference only the TISIS interpreter namespaces it really needs, so the code builds cleanly and the dependencies are clear.

This file sits in Obnotec.TISIS.ISOAnalyzer.Functions.TMCISOLanguageBase. It imports Obnotec.ISIS.ISOAnalyzer.Interpreter.Data and .Data.Results next to the matching Obnotec.TISIS namespaces, and it also imports Obnotec.TISIS.ISOAnalyzer.Interpreter.Data.Expression. The interpreter types it uses, such as the result types, probably come from the TISIS namespaces. The old ISIS interpreter imports are at best redundant. If those namespaces are gone or now declare the same type names, they could cause ambiguity or missing-namespace errors. The Expression import looks unused. I will delete these three usings and keep the ISIS Data.Functions, MachineStructure and Tokens imports, which are still live.

The sibling function files get the same cleanup. In the SwissDecoISO locking functions I also move from indexing ResultBase[0] to its ActionBlocks collection. Deleting a using is not a behaviour change, so there is little to test here. The real check is that the project compiles with no unresolved or ambiguous type names. Existing function tests should then give the same results as before.